The investigation error codes are inconsistent. Some names describe the situation where the failure happened, such as CAMERA_MOVE_TO_PLAYER_FAILED_ON_ACTION_TIME_UP. Others describe what actually failed. Some are PascalCase members reached through casts or through a separate InvestigationError type. The codes should be unified under one consistent, failure-oriented naming scheme that matches the localized messages, so that logs and error handling are easier to read and search.

In the time-up flow of this controller, three failures report codes named after where they happen. The first is moving the camera to the player character. The second is failing to obtain the player character's uid in the complete request. The third is moving the camera to the timer marker. Each of these names drags along suffixes like _ON_ACTION_TIME_UP or _IN_COMPLETE_REQUEST. The codes elsewhere are being normalised to describe the failure itself, often mirroring the Lang key: TRYING_COMPLETE_COMPLETED_ACTION for investigationErrorTryingCompleteCompletedActionMsg, INVESTIGATION_IS_NOT_SET for investigationErrorInvestigationIsNotSetMsg. For this reason I am renaming these three to MOVE_CAMERA_TO_PLAYER_CHARACTER_FAILED, PLAYER_CHARACTER_REQUIRED and MOVE_CAMERA_TO_TIMER_MARKER_FAILED.

The messages, the Lang keys and the attached res.error stay as they are. Only the code identifiers change. Keeping a separate context-specific code for every call site would be the alternative, but it multiplies enum members without telling the caller anything the message and child error don't already say. The enum itself has to gain these names, and the old ones have to go. Every other reference then needs to compile against the new set, including the call sites that still go through the InvestigationError type or cast PascalCase members to int. Anything that switches on or persists the numeric values still needs a look, to confirm the numbers are unchanged. A test should check that each of these failure paths reports the expected new code.